Template import for tokens such as AssignSystemVariable and MacroFunctionExecute cannot build their parameters. They need a parameter made from a plain value or from a template node's text, with a given type and min/max range, and with no placeholder or label.

Today SCParameter can only be built with a placeholder and a label. The shortest constructor takes Placeholder, Label, Value and ValueType and derives the range from the type. The token classes' OnImportTemplate now passes a value (the constant 1) or the template XmlNode, plus the catalogue parameter's ValueType, MinValue and MaxValue, so there is nothing for those calls to bind to. I'll add one constructor taking Value, ValueType, MinValue and MaxValue, which chains to the full constructor with null placeholder and label. A second one takes an XmlNode and forwards module.InnerText to the first, which keeps the node-reading logic in a single place. Because Token.SetParameterValues copies only Value into its own parameters, the missing placeholder and label do not matter there. The value read from a node stays a string even for numeric types, and whether later processing converts it probably still needs a look.

These overloads add more four-argument constructors. The Runtime002 test looks up its constructor by reflection using only the parameter count, so it would now pick whichever four-parameter constructor comes last. It has to narrow the match to the constructor whose second parameter is a string. A test should import a template node and confirm that the parameter's value equals the node text and that the type and range are carried over.